When one field item is duplicated onto another with DublicateTo, the target should end up with a padding ring that fits the source's template size. A 2×2 padded item copied onto an area should leave that area with 12 padding cells. Placement and blocking depend on this ring.

DublicateTo probably copies the source's settings, such as hasPadding, templateWidth and templateHeight, onto the target. The target's paddingCell array is probably built earlier, during its own setup, when it still has its original size, or it is not rebuilt at all. So the copy can report the new template size while its padding ring still matches the old one. The fix I have in mind is to rebuild the target's ring from its new dimensions at the end of the copy. I would not reuse the source's paddingCell array, because those cells surround the source's position and would then be shared by two items.

The test should pin down the ring size for a footprint that is not 1×1, where a stale ring and a correct one differ. A ring around w×h holds (w+2)(h+2) − w·h cells, which is 12 for 2×2. I'll build a padded Basket "tool" at 2×2 and a ToolArea "area". I'll run one frame so the area finishes its own setup before the copy, call tool.DublicateTo(area), then assert area.paddingCell.Length is 12. Using two different cell types also checks that the copy does not depend on the target's original type.